The order-lines screen is hard to read and maintain. Locals have cryptic or numbered names such as poz1, uwagi1, uwa and wazw. The same thing gets different names in neighbouring handlers. Values that are already strings or decimals are converted again for no reason, for example .ToString() on ListView sub-item text and Convert.ToDecimal on a decimal read from the record. I want this code tidied so names say what they hold and the redundant conversions are gone. What the screen shows and does, and what it writes to POZRACH, must stay exactly as it is.

This screen fills listView1 from glob.rekordyms1 and glob.rekordyms2. The handlers for delete, decrease, increase, weight, price and comment each read the focused row back out of the list. Every handler writes listView1.FocusedItem.SubItems[n].Text.ToString(). Text is already a string, so the extra call adds nothing. The decrease handler also wraps glob.rekordyms1.GetDecimal(0) in Convert.ToDecimal, which converts a decimal to itself. None of this is wrong, but it suggests types that are not there and makes each line longer than it needs to be.

The naming is the other problem. The row array in the listing is poz1 and the note array is uwagi1. The note text in the delete handler is uwa. The weight handler holds the displayed quantity in wazw, while the increase and decrease handlers call the same value ilosc_str. I want one name for one idea. A row array becomes pozycja. A note becomes uwaga, both where it is built with the " * " prefix and where delete strips it. The displayed quantity string becomes ilosc_str everywhere. Each rename stays inside one method, so nothing outside these handlers should see it. I still need to check that the weight handler has no other ilosc_str in scope, and that no local called uwaga already exists in the delete handler.

I am deliberately not doing more than this. The code suggests bigger cleanups: pulling the repeated FocusedItem parsing into a helper, or replacing the concatenated SQL strings passed to fun.q1ms and fun.mbdms with parameters. Each would change how errors surface, or the exact queries sent, and that deserves its own review. Here I only rename and drop conversions that are identities, so every query string, including the quote doubling in the note delete, comes out the same.

The edge cases depend on the exceptions staying the same. Several handlers rely on a null FocusedItem throwing inside try, so the catch can show the "select a line" warning, and the delete handler relies on a note row's empty first column failing to convert, so its catch sets nr_poz to 0. That throw comes from dereferencing FocusedItem, not from ToString, so dropping ToString keeps it. The one difference would be a null Text. ToString would then throw, while Convert.ToInt32 returns 0 for a null string. I expect WinForms sub-item Text never to be null, but I still want to confirm that before relying on it. The Substring calls also stay as they are: the three-character " * " strip on notes and the one-character trailing "x" cut on quantities.

The same tidy-up is worth applying in the related bills-list code, which uses the same .Text.ToString() pattern and similar opaque locals. In the send-state mapping there, s4 can become stan and s1 can become stolik, with the "#", "##", "!!!", "/" and "" markers left unchanged. Those literals are compared elsewhere, so they must not move.

A test should pin down behaviour, not names. Loading a bill should give the same rows, with a line shown in red when column 4 or column 5 of its record equals 2, and notes shown as " * " plus the text. Deleting a note should still remove every matching UWAGI_POZ row for that NR_POZ_KOR and bill. Decrease and increase should still parse the quantity without its trailing "x", and decrease should still clamp to ILOSC_POP when usuwanie_przed_zam is 1. With no row focused, each handler should still show its warning rather than crash.